This rendering code no longer builds against the reshaped BSInterface. Configs is now reached as a type rather than a namespace, so the old import of it fails. Calls to ReviewManager that pass a bare null as the first argument have also become ambiguous. The Word reconcile report path needs to compile again and behave exactly as before. It should still look up the document, review and review document without a transaction, and still read the tracked-changes config.

The file imports Selnomex.Tara.BSInterface.Configs as a namespace, but Configs now needs to be brought in as a type. I am switching to a static import so that its members stay usable unqualified, which keeps every use site in the file unchanged. The same fix applies in the sibling files. The other break comes from ReviewManager: GetDocument, GetReview and GetReviewDocument probably now have overloads where the first parameter is a different reference type. A literal null then matches more than one of them, and the compiler cannot choose. I am casting the null to RdbTransaction, which selects the same no-transaction lookup these calls made before.

I prefer the cast to a named argument because it does not depend on parameter names that may differ between overloads, and it matches the pattern used in the other files. I still need to check that RdbTransaction resolves in this file. Another file adds a using for BusinessServices.Rdb, so this one may need the same import. I also need to check the other null-first calls here, including GetReviewDocument usages. For verification, the solution must compile. A reconcile-as-Word run should return the same document, review and review document. The ReferenceOnly branch and the DisableTrackedChanges setting should behave as they do now.